Several GameManager members have misspelled or inconsistently cased names, such as GetDatazigg, CheckactiveReset, listComon and listUnComon. The quality switch also compares against bare integers. These names should be cleaned up project-wide so the code reads consistently and is easier to maintain, with no change in behavior.

GameManager exposes GetDatazigg, which looks up a product's DataZiggProduct by id. It is called from ProductControl, ChoseProductControl, GameManager itself and many tests. The casing breaks with the DataZiggProduct type name it returns. CheckactiveReset has the same problem. The fields listComon and listUnComon are misspelled. A local is named GoldenCount in PascalCase, and tempTimeCountClound has a typo. The product-quality switch uses case 0, case 1 and so on, and a check compares qualityItem to 4 instead of naming Quality values. Since qualityItem already has the Quality enum, I can use Quality.common, Quality.uncommon and Quality.vip directly. The persisted dataConfig field timeClound stays as is, because renaming a serialized field would probably break saved data.

This is a pure rename, so every call site has to move with it. That includes this test file, where the buy-all assertions check that uncommon products reach index 1 and vip products index 2, plus the other test classes and scripts. Other code referencing listComon or listUnComon still needs a look. The existing tests should keep passing unchanged apart from the method name, which shows behavior is preserved.